The field on HitRegion that holds the constructor's nGroup argument is named Layer, but it stores a group number, not a layer. The name misleads anyone reading or calling it and invites confusion with real layering. It should be renamed to reflect that it holds a group.

HitRegion has two public fields: Bounds, a rectangle built from the point and size passed in, and Layer, which is set directly from the nGroup constructor parameter. The doc comment already calls that value "the group number", so the field name is the only thing out of step. The fix is to rename Layer to Group, update the assignment and summary text to match, and leave Bounds and the constructor signature alone. A property or an obsolete alias named Layer could keep old callers compiling, but a plain rename keeps the type simple. The compiler will then flag every stale reference.

Since Layer is public, every reader of it elsewhere in the project probably has to switch to Group. I still need to search for those uses, including any reflection or serialization that uses the field name as a string, because the compiler won't catch those. A test should build a HitRegion with a known nGroup and check that Group returns it unchanged and that Bounds matches the given point and size.